Several gameplay bugs in the spaceship controller need fixing. Ships only move or fire when the stick is pushed diagonally; pure horizontal or vertical input is ignored. An AI-controlled ship owned by this client can become the local player instance. A ship that is already dead can go through the death sequence a second time, including the explosion, if it takes more damage. All three should behave correctly.

Movement and firing are gated on both axes being non-zero (horizon && vert, h_shoot && v_shoot). So pushing straight left, right, up or down does nothing, because one axis reads zero. The intent is "any input", so the checks should accept either axis being non-zero. Edge case: with one axis at zero, the angle used for the rotation should still be valid, but I need to confirm how angle is computed. In Start-like setup, any photonView that isMine assigns Player_script.LocalPlayerInstance, and that includes AI ships the master spawns. Then the local player reference can point at a bot. Moving that assignment inside the existing !AI_controled branch, next to player_id, fixes it.

In the damage handler, health can drop to zero or below again after the ship has died, which re-triggers explosion_show and the rest of the death logic. Adding !ship_dead to the condition is the simplest guard. I assume ship_dead is set inside that block; I should check. Tests should cover: single-axis movement and firing; the local player instance is never set for an AI ship; repeated damage to a dead ship produces one explosion.